The load validators name the same enum cases in different ways. The curve-load validator checks ValidityFrom and ValidityTo against `Validity.IntervalZ` and Value2 against `CurveDistribution.Trapez`. Other validators use Part, Range, Varying, NonUniform or TRAPEZOIDAL for the same ideas. The messages already say "'Validity' is 'FromTo'".

These names should be one shared vocabulary: `FromTo` for a bounded validity and `Trapezoidal` for a varying distribution. Then the required-field rules fire for the case their messages describe, and users get consistent validation.

In this validator, `CreateRequiredWhenValidator` makes ValidityFrom and ValidityTo required only when Validity equals `Validity.IntervalZ`. For any other value, the reset action sets them to null. Inside the non-vector-direction branch, Value2 is required only when Distribution equals `CurveDistribution.Trapez`, and it has no reset action. Across the related validators, the same two concepts go by several other names. The analysis-model validator's message says "'Validity' is 'FromTo'" but its condition checks `Validity.Part`. So the names and the checked conditions no longer agree.

I am aligning every site on the shared names, `Validity.FromTo` and `CurveDistribution.Trapezoidal`, rather than keeping per-file aliases. One name per case keeps the required-when conditions, the generated "required when" messages and the user-facing wording in step. The rest of the call stays as it is. The reset lambdas, the `false` flag and the "Validity" and "Distribution" property labels keep their current behaviour. Only the enum case that triggers the requirement changes. The sibling moment, point and analysis-model validators need the same treatment, including the force-action cases that become Edge, Beam and Rib. The enum definitions themselves probably need a look to confirm these members exist. The comment above the validity rules still mentions IntervalZ, so it should be updated to say FromTo.

Tests should cover the following. A row with Validity FromTo and no ValidityFrom or ValidityTo fails validation. Any other Validity clears both to null without failing. With a non-vector direction, Trapezoidal with Value2 missing fails, and a uniform distribution without Value2 passes.